When the dxFeed download comes back with an error status, such as a 404 or 500, the error body still replaces the existing local file. A failed download should leave the previously downloaded file untouched, the same way a cancelled download already does.

Right now the code sends the request with client.Send, reads the body with ReadAsByteArrayAsync, and writes those bytes to the ".cache" file at chacheFilePath. It then deletes dxFeedPath and moves the cache file into its place, and the only thing checked before that is token.IsCancellationRequested. The response status is never looked at. So an HTTP error page, or an empty error body, ends up as the feed file, and whatever later reads it probably breaks.

The fix is to require response.IsSuccessStatusCode alongside the cancellation check before the swap. I prefer that to calling EnsureSuccessStatusCode, because that throws, and I haven't checked how the surrounding code handles exceptions. The cache file still gets written on failure, but it is only ever a staging file, and the next successful download overwrites it. I also need to update the comment so it covers failure as well as cancellation. A test should cover two cases: a non-success response keeps the old file's contents, and a 200 response still replaces the file, including on a first download when no file exists yet.